In the product URL manager window, the list's column header fields have misleading names. The field behind the "SKU" column is called productUrls, the one behind the "Product Page" status column is called productSku, and the URL column's field is just url. The "Include SKU" checkbox is wired to a handler named after an unrelated MGDP template option. Anyone reading or changing this form has to work out what each name really means. I want names that match what each column and control does, with the same visible behaviour, column order and header text.

The form's InitializeComponent builds listViewProductUrls with four columns in a fixed order: productNames ("Product Name", width 320), productUrls ("SKU"), url ("URL", width 360) and productSku ("Product Page", width 90). The order matters because the rest of the form reads subitems by index: 0 for name, 1 for SKU, 2 for URL and 3 for status. The summary comment on InitializeComponent even has to warn that the header text and field names disagree. That warning is the problem. Two fields carry each other's meaning, and a third has a name too generic to search for.

My plan is to rename the three column header fields to columnHeaderSku, columnHeaderUrl and columnHeaderProductPageStatus. That follows the control-type-prefix style the form already uses, as in listViewProductUrls and checkBoxIncludeSku. Then the field name and header text say the same thing, and the warning in the InitializeComponent summary can go. I could leave the fields as they are and document them better, but that is the route that produced the warning in the first place, so it is not worth keeping. I am keeping the AddRange order, the header texts and the widths exactly as they are. The subitem index contract depends only on that order, so nothing that reads row values changes meaning.

The "Include SKU" checkbox currently subscribes checkBoxIncludeMGDPNumberForMakeTemplate_CheckedChanged. That name is probably left over from an unrelated template feature and tells a reader nothing about this control. I am renaming the subscription to checkBoxIncludeSku_CheckedChanged. This half cannot stand alone: the handler method in the code-behind has to be renamed in the same step, or the form will not compile. I also need to check that nothing else subscribes to the old method name.

The code-behind gets matching cleanup. productSkuArray becomes pageStatusRows, since it holds status rows and not SKUs. GetProductUrlsTask and its result array get names that say they hold page status checks. The parameter of fillListViewProductUrls loses its misleading "sorted product URLs" name. The hard-coded catalog URL concatenation moves to AppStrings.ProductUrlPrefix in both places that build a product URL. I still need to search the code-behind for any direct use of productUrls, url or productSku as column objects, for example code that sets a width or header text at runtime. A local variable called url or productSku is harmless, but a reference to the old field would break the build or, worse, quietly bind to a local with the same name. Any designer resource file that might key entries by the old field names also needs a look.

One edge case is the ResizeEnd handler in the thumbnail browser form, which is being renamed in the same sweep. Its designer subscription has to follow the new method name as well, or the form will not compile. The same risk applies to every renamed event handler. A missing subscription compiles fine if the old method is simply deleted and the event is wired by name nowhere else, so I will check each one.

For testing, I want to pin down that listViewProductUrls still has four columns in the order Product Name, SKU, URL, Product Page, with the same widths. That order is what the subitem indexes depend on. I also want to confirm that toggling "Include SKU" still runs its handler and changes the copied output as before. Beyond that, a build plus a manual open of both forms should catch any leftover reference to the old names.